The mirroring view model still checks mirroring state, results and user permissions against enum member names that no longer match the service layer's current definitions. The other view models are being updated the same way. This one needs to follow so the app builds again. Mirroring start, stop and panel checks must then behave as before, with panel handling gated on the general control permission.

Today `OnMirroringStateChanged` sets `IsMirroring` when `_mirroringService.State` reports the running state. If the user holds the panel-control permission, it loads the meeting and stops mirroring when a non-null meeting has zero panels. It re-checks the state after the await, because the service may have stopped in the meantime. A null meeting deliberately does not stop mirroring. `OnStopMirroring` stops only while running, and a failed start result logs an error and shows a message. All of these comparisons use member names (`Running`, `PanelControl`, `Failure`) that the service enums apparently no longer expose. The permissions probably now collapse into a small set such as mirroring, control and download, as the sibling view models suggest.

I'll swap each reference for its current counterpart: `Started` for the running state, `Error` for the failure result, and `Control` for panel permission. I'll touch nothing else, so the ordering, the post-await recheck and the null-meeting rule stay intact. Mapping `PanelControl` to `Control` is a judgement call. It matches how the other view models now gate control features, but it may widen or narrow who triggers the panel check, so I still need to confirm it against the enum's definition. Tests should pin down three things. Mirroring stops only for a started service with an empty, non-null panel list. A null meeting leaves mirroring on. An error result shows the failure dialog.